Setting an integer or long device property from text that is not a valid number currently throws out of setPropertyValueByName instead of reporting failure. For example, "high", or a value too large for the type. Callers expect this method to return a Boolean and leave the details in the adapter status, as it does when the server call itself fails. Invalid input should give false, with the status showing that an exception occurred and the exception itself available for inspection. The property's value on the device must stay unchanged, and the method's documentation should say so.

Right now setPropertyValueByName first asks getPropertyTypeByName for the property's type. It then converts the incoming string to match that type: Int32.Parse for eInt, Int64.Parse for eLong, and the string as-is for eString and eObject. Only after that does it enter the try block around comAdapter.DevicePropertiesSet. The comment there says the result becomes true only for eSuccess and that a thrown call leaves it false. The parsing sits outside that try, so any exception from Int32.Parse or Int64.Parse escapes the method entirely.

That is the cause of the problem. Text like "high" makes Int32.Parse throw a FormatException. Text like "99999999999" is a valid number but does not fit in an Int32, so it throws an OverflowException. Either exception goes straight to the caller, bypassing the Boolean return and the status reporting that the rest of the method relies on. A GUI caller that checks the return value has no reason to wrap this call in its own try, so a typo in an input field can take down whatever is above it.

The simplest fix is to move the whole type-dependent conversion inside the existing try, ahead of the DevicePropertiesSet call. The handling that already deals with a throwing server call then covers conversion failures as well. It probably sets the status to eMethodHasThrownException and keeps the exception where ComAdapterException returns it, and I want to confirm that in the catch. I considered switching to Int32.TryParse and Int64.TryParse and returning false on failure. That would need its own status value or would leave the status stale from the type lookup, and it would drop the exception object. The caller could then no longer tell a malformed number from an overflow. Reusing the catch keeps a single failure path and gives both pieces of information for free.

On edge cases: when conversion fails, DevicePropertiesSet is never reached, so the device value is untouched. The status seen afterwards then comes from the catch rather than from the set, which the doc comment should reflect. I'll add a sentence saying that text which does not convert gives false, with the exception in the status. A null valueOfProperty passed for an int or long property would make the parse throw too, and that now ends up in the same path. The eString and eObject branches cannot throw during conversion, so their behaviour does not change. Moving the branches into the try is purely a structural move; the conversions, debug log messages and boxed types sent to the server stay as they are.

I'll also update the comment above the try so it says that unconvertible text, as well as a thrown call, leaves the result false. Callers of setPropertyValueByName probably need no changes, since they already handle a false return. It is still worth checking whether any caller catches FormatException itself, because that code would no longer be reached.

A test should pin down three things. First, setting the integer property "Level" on "Fan 1" to "high" returns false and leaves ComAdapterStatus at eMethodHasThrownException. Second, setting it to "99999999999" returns false and ComAdapterException is an OverflowException, which shows the actual exception is preserved and not just a generic failure. Third, reading the property back afterwards still gives its earlier value, "2", proving nothing was sent to the device.